The employee chart has no test coverage yet. I need tests that check the chart grid shows one row per chart type, with its date, value, expiry, required status and row colour. They should also check that files attached to a chart item appear in the files column. Right now the shared test database has no chart items, and file attaching waits on a modal date prompt, so it can't run unattended.

The shared test setup seeds trainings, exams and other employee data, but it inserts nothing into chartitems. A chart test for employee 1 would therefore only show empty rows. I'll seed two items for employee 1. The first is type 1, dated 2024-01-10, with no value or expiry and required 0. The second is type 2, dated 2023-05-05, with value 'L-55', expiry 2027-05-05 and required 2. That covers a computed expiry as well as an explicit one, and two different required states.

The second obstacle is that NetworkFilePackage.AddWithDate shows AskDate modally whenever it has files, even when it is given the file list. Rather than add a test-only bypass to production code, I'll put a helper in the test setup, AcceptNextDialog. It starts a WinForms timer with a 200 ms interval. On each tick it walks Application.OpenForms, and when it finds a modal form it stops the timer and sets that form's DialogResult to OK. The modal loop pumps messages, so the timer fires while ShowDialog is blocking.

One edge case is that the helper must be armed before the call that opens the dialog. A test should check that the stored copy's contents match the source, and that the source file still exists when removeSource is false.